The generated wrappers, IGeomImp among them, wrap the other object's Implementation in casts that do nothing: a cast to IImplementable on a value whose type already exposes Implementation, and sometimes an extra cast to object. This clutters many files and hides the real comparison. The equality checks and unmanaged-pointer lookups should read plainly and behave exactly as before.

In IGeomImp, the unmanaged lookup casts managed to IImplementable, reads Implementation, and casts that to IUnmanagedContainerIGeomImp to call unmanagedIGeomImp. Equals(other) casts other to IImplementable, then to object, then applies as INativeObject and compares NativePointer with this one's. The parameter types already give access to Implementation, and `as` works on any reference, so both casts are dead weight. I drop them here and in the matching Equals bodies across the wrapper files, leaving the null checks and the ?. on NativePointer as they are.

One thing to watch: dropping the IImplementable cast is only safe where the parameter's own type does not declare a different Implementation member. If it did, the call would bind to that member instead. Where Implementation cannot be reached without the cast, I keep the IImplementable cast and only remove the object cast. A test should check that two wrappers around the same native pointer compare equal, and that a different pointer or a non-native Implementation compares unequal.